Two business workflows in the PDB server each build the SET_SCALE_THRESHOLD I/O message for a scale by hand. One is the component intake workflow; the other workflow also sets a scale threshold. They resolve the logical-to-physical id, convert kilograms to the AD signal value and set the event id, and they do it with the same copied steps. If one copy is fixed or changed and the other is not, the two workflows will arm scale thresholds differently. Building the message should live in one place, so both workflows are sure to produce identical threshold messages.

In the intake workflow, the private createScaleThreshold builds an IODataMessage. It sets LogicalId from m_scale.FK_LogicIO_ID and maps it through LogicalToPhysicalHolder.getPhysicalId. It sets the type to SET_SCALE_THRESHOLD and computes Threshold with MixFunctions.calculateScaleADSignalValue. It copies Threshold into TheValue and stamps the EventID. The other workflow repeats these exact steps inline for a scale and thresholdInKg. I want one shared builder on MixFunctions. The AD conversion already lives there, and both callers already use MixFunctions.Instance, so neither one gains a new dependency. The builder takes the Scale explicitly instead of reading a member field, which lets both callers use it. The intake workflow passes m_scale together with calcScaleValueFromQuantity(m_intakeQuantity) and m_curEventIdForThreshold, and its private helper goes away.

The two copies are identical, including the reassignment from getPhysicalId and setting TheValue equal to Threshold. So the behaviour should stay the same as long as the new method keeps that exact order. Anything that reads fields from the returned object depends on it. Elsewhere in the project, someone still needs to check for any other hand-built SET_SCALE_THRESHOLD messages. A test should build the message for a scale with a known calibration and a known event id. It should assert the physical id mapping, the message type, a Threshold equal to calculateScaleADSignalValue(scale.Id, kg), TheValue equal to Threshold, and the EventID.